This device-row class no longer builds against the current Atlas property-observer API. The reference modes it passes when creating its observer and when adding the audio device as a source no longer exist. The null defaults for the custom mic and speaker getters are now ambiguous. I want it compiling again with the same behaviour, so that custom device lookups still follow audio device changes.

The constructor creates m_observer with SynchronizationContext.Current and SourceReference.Source. Later it attaches AudioDevice with SourceReference.AutomaticCleanup. It does this before the first FindCaptureDevice lookup, so an ID change made in between is not missed. The enum now seems to offer only a strong and a weak mode: other files move Dynamic and WeakEventsOnly to Weak. So I map the observer's own mode to Strong, which I take to match what Source meant, and the per-source mode to Weak. AutomaticCleanup probably meant exactly that: the observer should not keep the device alive. I keep the ordering and the context capture as they are; only the enum values change. On a thread without a context, null is still passed.

The getters call AutoGet<ATTAudioDeviceInfo>(null). A bare null probably now matches more than one AutoGet overload. I cast it to ATTAudioDeviceInfo so the default-value overload is picked and the properties still default to null. I prefer this to switching to a parameterless form, since it keeps the meaning obvious. The setters stay private and unchanged. Other users of these enum values and of AutoGet(null) probably need the same treatment and still need a look.

A test should pin down three things. CustomMicDevice and CustomSpeakerDevice start as null when there is no audio device. Changing the capture or render ID on the audio device still triggers a fresh lookup. The row does not hold the audio device strongly.